The backup and restore tests build a fresh app in their class constructor, so each test starts from an app it never creates itself. The new data and infrastructure tests create their fresh app at the top of each test. I want the backup tests to follow that same convention. The constructor should only prepare the environment: the cloud folder and the token endpoint. Each test should then start its own app. That keeps the suites consistent and makes each test's starting point visible where it is written.

Right now the constructor of the backup test class sets DORVIREN_CLOUD_DIR and the token endpoint variable, then calls FreshApp.Create(). xUnit makes a new class instance per test, so every test, including each InlineData case of the theories, already gets a fresh app. The other test classes, DataTests and InfrastructureTests, take a different approach and call FreshApp.Create() as the first statement of each test. Keeping app creation hidden in this constructor makes this class the odd one out. It also means a reader of a single test cannot see that it begins from a fresh app.

My plan is to keep the environment setup in the constructor and move the call into the four test methods. The order is what matters. The environment variables must be set before the app is built, and because the constructor still runs before each test body, that order holds. For the Google test that points the token address at the revoked path, the override still happens after the app is created, just as it does now. So whatever that test depends on is probably read at sign-in time rather than at startup, and its behaviour should not change. I'll leave Dispose as it is.

Nothing outside this file needs to change. The check is that all four tests, with every data row, behave exactly as before. I'll also check that no other test in this class relied on the constructor's app, since any such test would now need its own FreshApp.Create() call.